Once a compile or upload fails, for example because a task's byte value such as 300 does not fit in an unsigned char, the same builder keeps failing even after the value is corrected. Leftover error lines from the earlier run poison later runs. A corrected profile should compile successfully on the same builder instance.

The builder collects error lines in `_errors`, and its own comment says they are never cleared between runs. A failed conversion therefore leaves entries behind, and the next compile or upload on that instance still sees errors and reports failure. My fix is to clear `_errors` at the start of the compile path and the upload path, right after `_cancel` is reset and before `Started` is raised. I also need to update the field's summary so it describes the new behaviour. I prefer resetting at run start over clearing after the finish is reported, so callers can still read the errors after a failed run finishes.

The test should reuse one `ValvivelBuilder` built from the failing profile. It hooks `Finished` and calls `CompileSketch`, then sets `MinLoopsFixed` to 255 so the value fits in an unsigned char. It compiles again and asserts the sequence ends "Finished Error", then "Finished Success".